In WallStream, the private field that holds the Twitter search context is called `sC`. That name is cryptic and makes the class harder to read and maintain. It should get a descriptive name, and behaviour should stay exactly the same.

WallStream keeps a private SearchContext field named `sC`. The constructor builds it from a TwitterSearchQuery whose Hashtag is set to the given term. Later the message-fetching method calls `FetchNewResults` on it and turns each TwitterSearchResult into a WallMessage. The abbreviation tells a reader nothing about what the field holds, so I want a plain descriptive name: `searchContext`. It matches the type name and the local `searchQuery` next to it.

The field is private, so the rename stays inside this class. The only places to update are the declaration, the assignment in the constructor and the `this.sC.FetchNewResults()` call. No other code file needs to change. Nothing about construction order, the null initializer or fetching changes. That means no new test is strictly required, but existing tests that build a WallStream and fetch messages should still compile and pass unchanged.